A rotation by exactly π does not survive a round trip through RotTrafo. Reading back a half-turn with GetRotK, or an Euler Y rotation whose middle angle is π, and setting it again gives a different rotation. Any π turn should reproduce the same transform.

For θ = π, GetRotK recovers the axis magnitudes and then fixes their relative signs from the pairwise products kXY, kXZ and kZY. It only flips a component when some other product is positive. For an axis like (1, −1, 0), kXZ and kZY are zero, so nothing flips and the wrong axis comes back. I will take the largest component as the reference and flip each other component by the sign of a pairwise product.

The Euler getters have problems in their clamp branches. The else-if tests mAxisArray[0] instead of [2]. The clamped angles should be 0 and π, not ±π/2. The degenerate branch should read column 1, which holds (−sin a, cos a) both at θ = 0 and at θ = π. The RPY pitch clamps also need correcting. The test should compare the RotTrafo values rather than the read-back numbers, because different angle or axis forms can describe the same rotation.